The ski mode's UI manager still carries leftover code noise. Several sound calls store their return values in locals that are never read, for example the hourglass index variables in the medal switch. A coroutine handle is also captured and then dropped. The best-score label calls ToString on a value that is already a string. Some names are vague or wrong: the countdown parameter is just "a", and the current mode's name is held in a variable called levelName. This code should be tidied so it reads clearly and compiles without unused-variable warnings, while the game behaves exactly as it does now.

The result screen in SkiUIManager gets the current mode's name from the mode service and uses it to look up that mode's best ScoreEntry in the profile's byGameMode map. It writes the new score and the best score into labels, then switches on the rank to pick a medal sprite and play a sound. Each branch of that switch assigns the sound manager's PlaySound return value to an int such as idx1HourGlass, and nothing reads any of them. ShowCountdown takes a parameter named only "a". The floating-text routine stores the Coroutine returned by StartCoroutine in a local called co that is never used. bestResultLabel is set from currentScore.m_scoreStr.ToString(), and elsewhere m_scoreStr is used with .Length and float.Parse, so it is already a string and the ToString call does nothing.

None of this is a bug in behaviour. It is noise that raises compiler warnings and makes the intent hard to read. The variable called levelName actually holds a mode name, since it comes from GetCurrentModeName, so I rename it to modeName. I rename the countdown parameter to a_countdown, which follows the a_ prefix already used for a_newScore, a_rank and a_newComboValue.

For the discarded return values, I drop the assignment and keep the call as a plain statement. The sound still plays and the coroutine still starts. I considered using a C# discard (`_ =`), but a bare statement is clearer. I also cannot be sure the compiler version this project targets supports discards.

The same cleanup should happen in the neighbouring files so the code stays consistent:
- In SkiGameMode, rename the field UIManager to m_uiManager. The UiManager property stays, so callers are unaffected; the old field name differed from the property only in the case of one letter, which was easy to confuse.
- Also in SkiGameMode, drop the unused idx, ok, sound and co locals, and apply the same levelName-to-modeName rename.
- In SkiFxManager, drop the unused isStopped local.
- In FootGameMode, rename the ShowCountdown parameter to a_countdown to match.
- In FootGoalKeeperMotor, replace the num and num2 locals with offsetX, bodyX and delta.

Two edits there need care to keep the arithmetic exactly the same. In FootGoalKeeperMotor, num2 * 1f / Time.deltaTime becomes delta / Time.deltaTime, which gives the same value. In FootGameMode, the (float) casts on the medal thresholds can go, because comparing a float with an int already promotes the int to float.

Edge cases are few, since the logic does not change. I must replace every use of the parameter "a" in ShowCountdown so the 1–9 sprite branch, the 0 "go" branch and the -1 hide branch keep their exact comparisons. The medal switch must keep its default case for ranks outside 1–3. If any caller passes ShowCountdown arguments by name, that call would also need updating, so I will search for such calls. For testing, I would check three things:
- The countdown shows the right digit for 1–9, "go" for 0, and hides for -1.
- Each rank sets its medal sprite and plays its sound, with ranks 2 and 3 sharing the SFX_Second_Third sound.
- The best-score label shows the stored string unchanged.

The build should also no longer warn about these unused locals.